In the pixel parameters class, the fields behind TransparentZones, GrayMapZones, RedMapZones, GreenMapZones, BlueMapZones, FullRGBMapZones, AltitudeMapZones, GridNoValue and HistogramPath have long meaningless names. Reading the setters, the copy logic, the teardown or the constructor means cross-referencing each one against a comment or a getter to learn what it holds. That makes the class slow and error-prone to review or change. Give these backing fields names that say what they store, following the class's existing field naming style. Behaviour, defaults and the public properties must stay exactly the same.

Today DRAROVEL_ParamsPixel keeps its state in private fields whose names carry no meaning. The only way to know that a given name holds the transparent zone list or the grid no-data value is to find the property getter that returns it, or the constructor, where trailing comments such as "// TransparentZones" and "// GridNoValue" map each opaque name to its role. The setter for GridNoValue, the setter for HistogramPath, the list teardown in the destroy path, the copy-from-source branch and the seven zone-list getters all refer to these names. Every review has to decode them again, and two adjacent lines in the copy branch are easy to mix up.

I am renaming the nine fields I can identify for certain: the seven DRAROVEL_StringList zone fields, the double behind GridNoValue, and the string behind HistogramPath. For each one, the getter and the constructor comment agree on its role. I use the F-plus-property-name style that FParent already follows, so they become FTransparentZones, FGrayMapZones, FRedMapZones, FGreenMapZones, FBlueMapZones, FFullRGBMapZones, FAltitudeMapZones, FGridNoValue and FHistogramPath. The remaining int and bool fields keep their current names for now. Some of them can probably be matched through the copy branch, where each is assigned from a named source property. I would rather keep this step narrow and fully verifiable than rename everything at once and risk crossing two ints. Before settling on the names, I need to confirm none of them collides with an existing member.

This is a pure rename, so the logic must not move at all. The GridNoValue setter still returns early only on exact double equality. As its comment notes, a NaN value never equals itself, so assigning NaN always touches the parent and this object. I keep that behaviour as is. The HistogramPath setter still compares strings by value and touches only this object, not the parent section. In teardown, each list is still passed through a temporary Object to __Global.FreeObject by reference. The field is then reassigned from that temporary, so it holds whatever the free call leaves there. The copy branch still copies HistogramPath and GridNoValue directly. It still fills the zone lists by calling Assign on this instance's own lists, so the source's lists are not shared.

The constructor lives in the other part of the class and has to change in step. It creates the seven lists and sets the defaults, -9999 for the no-data value and an empty string for the histogram path. Under the new names its mapping comments become redundant, so I drop them. The values stay the same. I also want to search the project for anything that reaches these private fields by name rather than through the properties, such as reflection or name-based persistence. The compiler would not catch that, and a rename could quietly break it.

The public surface does not change. The property names, their getters and setters, and the read-only zone-list properties that return the owned lists all stay as they are. Callers should see no difference, so nothing outside this class and its constructor should need editing.

A test should pin down the unchanged behaviour. A fresh instance should report GridNoValue as -9999, an empty HistogramPath, and seven non-null, distinct, empty zone lists. Each list property should return the same instance on repeated reads. After copying from a populated source, each zone list should have equal content but remain a different object. Editing the source afterwards should leave the copy alone, and each list should land in its matching property, not a neighbour's. Finally, setting GridNoValue to its current value should not touch the parent, and setting NaN twice should touch it each time.